Three small correctness problems show up in this module. The assembly resolver opens a registry key to read the install path and never closes it, so a handle leaks each time an assembly is resolved. Assigning one `_bstr_t` wrapper to another drops the reference to the block the target already held, so that block is never freed. And a freshly built tree head node comes back with its color and is-nil markers cleared, so it only works if every caller remembers to set them. All three should be fixed so resources are released and the head node is correct when built.

In the resolver, `installKey` is read once for its "Path" value, and the install-folder path is built from it. After that the key is not used again, but nothing closes it. Every resolve leaves an open registry handle behind. I'll close the key right after the path is computed. That point comes before the name-family check, so both branches release it.

`BstrAssign` copies the source's data pointer over `self` and then add-refs through `self`. The block `self` pointed to before is never released, which leaks on every reassignment. Adding a free is not enough on its own, because freeing first is wrong when `self` and `s` share a block, including self-assignment. The count could reach zero before the add-ref. So I read `s`'s data, add-ref through `s`, free `self`'s old block, then store the data. A test should cover plain reassignment, self-assignment, and two wrappers that already share one block.

`TreeBuyHeadNode` sets both `NodeColor` and `NodeIsNil` to 0. The tree constructor then sets both to 1 for the real head, while `aga` reuses the same allocator for value nodes that need 0. I want the function to produce a correct head on its own, black and nil, so tree walks stop at it. That means the constructor's separate 1-assignments go away, and `aga` must explicitly set 0 for its value nodes. Are there other callers of `TreeBuyHeadNode`? That still needs a look. A test should check that a new tree's head reports nil, and that inserted nodes report not-nil.